The payment-due and income/expense reports add a stray group row when every transaction in the chosen date range is one the report does not group, such as an "Other Income" entry. Such a report should contain no rows at all.

After walking `transactionList`, both report builders close off the last receipt-type group with one final `AppendFormat`. That closing write runs whenever `transactionList.Count > 0`. The loop probably passes over some transactions, likely those outside the balance-sheet categories, without opening a group. When every fetched transaction is passed over, `currentReceiptType` is still null. The list is not empty, though, so the closing write still runs and emits a `Row` with an empty type and category and whatever totals are left.

The real question is whether a group was ever started, not whether anything was fetched. I'll make `currentReceiptType != null` the condition in both places. The alternative is to pre-filter the list before the loop, but that repeats the skip rule the loop already applies. With the new check, an empty list still produces nothing, and a normal run still flushes its last group because `currentReceiptType` was set. A test should save only an "Other Income" transaction in an otherwise empty range. It should then assert that neither report's XML has any `Row` descendants.